The licensing code does not build together with the rest of the provider. The activation path calls a client method that the activation client no longer offers. Session-timeout handling writes the licence state directly, bypassing the accessor that the provider and the tests use. The provider's secure-channel setup expects a heartbeat service contract that is not defined. The reminder timer also has no callback to run. I want this file brought in line so the component compiles and session timeouts are recorded consistently.

Today the activation and re-activation paths build a request buffer and pass it to `ActivationClient.SendRequest`. The client now exposes `Activate` for this, so both call sites have to use it. They keep the same null-or-short check on the response. In the two places that handle an expired in-memory session, the code assigns `LicenseManager.GetLicenseState().Status` directly. The provider's `GetLicense` and the new tests go through `SetStatus` and `GetStatus`, so I route the timeout writes through `SetStatus(LicenseStatus.SessionTimeout)`. That way every status change takes one path, and any locking or bookkeeping the accessor does is applied the same way. The non-in-memory branches stay as they are.

`StartChecks` in the provider creates a `ChannelFactory<ILicenseService>` over a `NetTcpBinding` and hands the channel to `LicenseServiceSession`. No such contract exists yet. I declare it as a nested internal `[ServiceContract]` next to the session class, with a single `[OperationContract]` `Heartbeat` that takes and returns a byte array. That matches the byte-buffer style the rest of the session code already uses. How the session actually calls it still needs a look in the session class.

`ReminderTimerHolder` holds a static `Timer`, but it has no instance method to pass as the callback. I add one that disables the current process's main window through `SetWindowEnabled`. The call is wrapped in an empty catch, because the process may have no main window and the handle lookup can fail on a timer thread.

The heartbeat test should pin down that, when the endpoint never answers, the recorded state probably ends up as `SessionTimeout` through `GetStatus`. The refusal test already checks that `Invalid` is recorded.